A flow's variable definitions live in their own table, keyed by flow ID. The service has to read and write them separately from the definition itself. A definition and its variables can therefore drift apart, and they travel apart wherever the definition is serialized. The variables should belong to the flow definition and be saved and loaded with it. A definition with no variables should still come back with an empty variable set rather than nothing. The host form should also show an instance's state from the result it already holds, not by asking the runtime again.

Right now, loading a definition root fetches its states and ACLs, then builds a WFVariables entity for the FlowID and reads it. If that row exists, it copies its Variables onto the root; if not, it serializes an empty VariableDefine. Saving the root does the reverse as a separate step: it deletes the WFVariables row when root.Variables is null and saves it otherwise. On WFDefineRoot, Variables is marked XmlIgnore, so it never goes along with the definition's own XML. That gives two writes and two reads for what is really one piece of data.

I want Variables to be an ordinary column of WFDefine, initialised to an empty string like the other text columns. Then instance.Save on the definition persists it and the WFVariables code goes away. On load, the only thing left is the fallback: if root.Variables is null or empty, fill it with the serialized empty VariableDefine, so the designer always gets something it can parse. The database table behind WFDefine needs the new column. Any rows already in the old variables table probably need carrying over, and that still needs a look. I also need to check that nothing else reads WFVariables.

While I am in the service, the same few steps repeat everywhere. Create, Save and the handling path each call KeepData, then instance.Save, then ResultOf, then set DataEntity. I will fold those into one private helper that serializes the data when there is any, saves, and returns the result. ResultOf will take the data entity as a parameter. As a result, GetWorkFlowResult and the no-permission failure explicitly return a null DataEntity, and GetWorkflowDataEntity passes in the deserialized object or null.

The handler check currently takes roles, states and ACLs as separate arguments. Every caller loads them first, and RolesOf is a separate read of the account. I will turn it into a function that loads these once for a login ID and returns a predicate over instances. GetToDoWorkflows and the permission check in the handling path will both use it. The roles parsing changes from an early return on a missing account to splitting Roles ?? "". This assumes Roles is null or empty when the account does not exist, which I should confirm. The flow-and-date filter shared by the to-do and done lists becomes one helper. Note that its time range includes startTime and excludes endTime, exactly as before. FindDefine and FindInstance share a generic lookup that parses each row's ID text as a Guid and compares. That lookup needs the DataEntity<T> constraint, and that constraint is why the ORM namespace comes in.

On the host side, ShowResult currently calls Runtime.GetWorkFlowResult(InstanceId) just to read IsComplete. Every result the service returns already carries that value, so the form can use result.IsComplete. The duplicated create-then-show logic in Save and Submit can share a small method. WFDefine's reflection constructor becomes property initialisers, which keeps IsEnable defaulting to 1. VariableDefine and WFDefineRoot get the same treatment.

Tests should cover the following. A definition saved with Variables reads back with the same XML. A definition with empty Variables reads back as the serialized empty VariableDefine. Create, Save and a handled step return the data entity that was passed in, and IsComplete reflects the saved state. GetWorkFlowResult returns no DataEntity. An ID stored in a different Guid text form, such as uppercase or braced, is still found. The to-do list excludes completed instances, instances the user has already handled, and states whose ACL neither names the login nor one of its roles.